Several test classes that work on copies of the sample data each set up their own temporary folder, point the Timberline "Application Data Directory" registry value somewhere, and clean up afterwards. They do it slightly differently. The security tests write an empty string back when no value existed beforehand, and the migration tests never restore the value at all. I want one consistent way for these tests to copy sample data, set the application data directory and put both back afterwards. That way a test run leaves the machine's registry as it found it.

Right now SecurityTests implements IDisposable directly. Its constructor copies the sample AppData tree into a "security-" temp folder and sets the Application Data Directory value to that folder. Its Dispose writes back `_previous ?? ""` and deletes the folder. So if the value did not exist before, an empty string is left behind instead of nothing. MigrationTests has its own Copy helper and sets the same value but never resets it. The two field report test classes copy only the flat company folder. They restore or delete the value properly, and each carries an identical `Run` wrapper around `Start.Program.Main`.

I'll pull this into one base class, SampleData. It owns a fresh temp folder, a `Sample` path resolved with GetFullPath, a recursive `Copy`, `UseApplicationData`, and `Run` with an optional expected exit code. Its virtual Dispose restores the previous value, or deletes the value when there was none, and then removes the folder. I'm choosing the delete-when-absent behavior from the field report tests because SecurityTests' empty-string write changes the registry. SecurityTests then shrinks to a constructor that copies AppData into `folder` and points the registry there. Its menu test builds APuser.mnu's path from `folder` instead of `_folder`. MigrationTests overrides Dispose to drop its share value and then calls the base. The field report tests copy the company into `folder`. The recursive copy is a superset of their flat copy, but I should check that the sample company has no subfolders they didn't expect.

A test should confirm that after disposal the registry value is either the original or absent, never "". It should also confirm that the temp folder is gone, and that the security menu edit still hits the copied file rather than the sample.